Template export puts values in the wrong columns when the column definitions skip Excel columns, for example one in column 0 and one in column 3. Each value should land in the column its ExcelColumnIndex names, and the skipped columns should stay empty. Also, template rows below the format row, such as an "End" footer, are not moved down under the exported data and need to be.

When the row lambda builds a DataRow's values from exportColumnInfos, it appends each evaluated expression to the list in order. The row-callback test, where a list of three values feeds indices 0 and 2, suggests that the writer looks each value up by Excel column index through exportExcelColumnIdxs. If so, the list has to be laid out by column. With a sparse set like 0 and 3, appending gives a two-item list, so index 3 probably misses. I will size the list to exportExcelColumnIdxs.Max() + 1, fill it with nulls, and set list[info.ExcelColumnIndex]. The null slots leave B and C empty. If an index appears twice, the later info wins.

GetFormatRow returns as soon as it finds the row whose RowIndex matches the current data row. It therefore never reaches the else-if branch for rows with a larger index, which probably fills formatRowAfterRowList. That would explain why the footer is not moved down. I will keep the match in a local variable, let the loop finish, and return it at the end. Tests should check sparse output (A2 and D2 filled, B2 and C2 null) and that "End" moves to A5.